The Project page subscribes to the admin service's change event and never unsubscribes, so closed pages keep reloading data and stay in memory. The page's duration text also breaks where the decimal separator isn't a period. Both should behave correctly.

Today `ChangeEventAsync` attaches an anonymous async lambda to `adminService.OnChange`. A lambda is a fresh delegate each time, so nothing can remove it. The service therefore holds a reference to every Project instance ever created, and each one runs `HandleOnChange` on every change, even after the user has left the page. The fix is to subscribe a named method, `OnAdminChange`, which forwards to `HandleOnChange`. Because it is a method group, the same delegate can be removed later. The class also implements `IDisposable`, and `Dispose` unsubscribes; Blazor calls it when the component is torn down. Removing a handler that was never added is harmless. Five of the other components that subscribe in the same way (dashboard, invoice, reports, profile, Upwork) get the same treatment. A test should check that raising `OnChange` after `Dispose` no longer triggers a reload.

The duration formatting calls `time.ToString("0.00")` and then splits on '.'. Under a culture whose decimal separator is a comma, the split finds no period. The whole-hour part then comes back wrong, and indexing `splits` likely fails. Formatting with `CultureInfo.InvariantCulture` makes the split reliable. A test should run this formatting under a comma-decimal culture such as de-DE and check that the hour and fraction parts come out correctly.